The mural endpoints in the V3 API check the caller's token against a fixed value written directly into the code, repeated in every action. The same value appears in the older Web API controllers too. So the token cannot change per deployment, and rotating it means editing and rebuilding several controllers. Operators want to supply the mural token from the hosting environment, with every mural action honouring it in one consistent way. Deployments that set nothing must keep working exactly as now, so existing mobile clients still sending the current token are not cut off.

Today each mural action in this V3 controller starts with a literal comparison of the form "Mobile@2019" == pToken before it does any work. That covers the biometric terminal lookup, the client lookup and the actions that call CarregaClienteApartamento. The two date-range actions near the end of the file have the same check outside any data-access block. There are a dozen of these comparisons. Each one is an independent copy of the string, so changing the token means finding every occurrence in this file and in the Web API controllers that carry the same check.

The fix that fits how the other controllers are being handled is to read the value once into a static readonly field named TokenMural. It takes the mural environment variable when present and falls back to "Mobile@2019". I then compare pToken against that field everywhere the literal stood. I keep the comparison order and the surrounding control flow identical, so only the source of the expected value changes. I could instead pull the check into a shared helper or move it to an action filter. That would touch the branching in every action and the return paths taken when the token does not match. The sibling controllers simply swap the literal for a named field, and staying consistent with them keeps the change easy to check.

I need to confirm that TokenMural actually resolves from this controller. The field appears in the class that also holds ObterToken in this namespace, and it is declared without an access modifier, which in C# means private. If this file is a separate class rather than the same or a partial one, the reference will not compile. In that case the field needs to be declared here as well, or exposed from a shared place. I will check that before going further.

Several edge cases matter. The null-coalescing fallback only applies when the variable is absent. If it is set to an empty string, the expected token becomes empty and a caller sending an empty pToken would pass, so the deployment guidance should say not to leave it blank. A null pToken still fails the comparison against a non-null field, as it does now. Because the field is static readonly, the value is read once when the type initialises, so changing the variable needs an application restart. The comparison stays ordinal and case-sensitive through the string equality operator, as before.

Outside this file, the two Web API controllers with "Mobile@2019" checks need the same replacement, which the related work already covers. The Web API base that declares TokenMural alongside the other per-area tokens should agree on the variable name and default with the V3 declaration, so one environment setting drives both APIs. I should also search the rest of the project for any remaining copy of the literal.

A test should pin down three things. With the variable unset, a request carrying the current token is accepted by a representative mural action, and a wrong token is rejected. With the variable set to a new value, that value is accepted and the old literal is rejected. A null token is rejected in both cases. Since the value is captured at type initialisation, the test for the override probably has to set the variable before the controller type is first touched, or run in a separate process.